When the back office starts a TelraTix discount cycle, a self-service kiosk logged in as a different user, such as a cashier, sells the item without the day's discount. The discount cycle must apply to every user and station, not only the user who configured it.

The TelraTixDiscount and TelraTixMethodDiscount getters return the cached field when it is set. Otherwise they read Configuration_v2.Get with only the key. The kiosk test clears the cached fields and switches the active user to a freshly created cashier. In that situation the key-only lookup probably resolves against the current user, so it misses the value the back office stored under its own user. Passing 0 as the second argument probably asks for the shared, user-independent entry instead. Both keys need this, because the method discount is stored the same way. The existing "NotConf" and null handling stays as it is.

The kiosk also has to show the result. The sale line's GoodTotal should be taken from TotalPriceOut, so the line's discount counts in the total. CommonInfo should be exposed so the screen can show the current text at startup. A test should pin down the full path. The back office sets day 0 to 30 % and takes in an item. Then, as a different cashier with caches cleared, scanning that item's label gives a line discount of 30 and a discounted total.